The test suite has grown overlapping tests, and one configuration test writes a value into the shared program configuration that later runs and other tests can see. I want the redundant or state-leaking tests trimmed so the suite stays focused and independent while keeping meaningful coverage.

ConfigurationKeepsValuesAcrossInstancesAndDefaultsDoNotOverwrite builds a RalraToronfig and sets "recent.max" to 7. It then adds defaults, rereads through a second instance and checks the values, including missing keys returning 0 and null. At the end it sets "recent.max" to "0", not back to whatever it was before. The default "test.default" = "x" is never cleaned up at all. So the test leaves persistent state behind. If an assertion fails first, the reset never runs and 7 stays in place.

Making the cleanup robust would mean snapshotting and restoring the configuration. That is more machinery than the coverage is worth, so I'll drop the test. This fits the wider pruning of duplicated round-trip tests. Those checks are being folded into the tile-editor save/reopen test. Configuration persistence is probably exercised indirectly by the recent-files behaviour, but I still need to confirm that. The neighbouring tests, starting with the debug logging one, stay as they are.